The main window's auto-save/auto-check timer and its Alt-key handling still use the old names for the project compile flags, the project save flags and the layout style. The enum definitions they depend on have been renamed across the solution. This file has to be brought in line with the current names so the project builds. The timer must keep sending the same flag combinations for save, backup and compile, and Alt must still be intercepted only for the same layout. Using directives that are no longer needed, or whose namespaces have gone, should be cleared out too.

Right now the timer handler builds an Enum_ProjectCompileAttribute value. It starts from Useless and adds ForceCompileIfError, IfErrorThenDeleteHex, CalculateProgramHost and IsFullCompile. It adds ForceSave when a backup is due, and AutoSave_IgnoreNotSaveAttribute when only a backup is due. On a traditional CPU it strips IsFullCompile unless OnlineDownloadInTranditional is true, and it always strips CalculateProgramHost. The save-only path copies App.MC.Pro.SaveAttribute, clears NoBackup, and toggles BackupImmediately and SkipSave from isBackup and isSave. The key handler compares App.MC.GS.LayoutStyle with Enum_LayoutStyle.Horizion. Apart from ForceCompileIfError, IfErrorThenDeleteHex and NoBackup, none of those member names match the renamed enums any more. The companion files show the same kind of rename in other places, for example INVALID to None, FuncBlock to Funcblock, and the font and colour status members. So the cause is a rename applied across the solution, and this file is one of the places that now refers to members that no longer exist.

I am doing this by changing the member names in place and keeping every branch as it is. I could instead bring back the old names as aliases inside the enums so this file keeps compiling. That would leave two names for one bit and push the confusion into every later reader, so I prefer to update the callers. Each old member maps to one new member. Useless becomes None, CalculateProgramHost becomes PLAINONLINE, IsFullCompile becomes PreCompile, ForceSave becomes SaveBefore, and AutoSave_IgnoreNotSaveAttribute becomes SaveToBackup. On the save side, BackupImmediately becomes SaveToBackup and SkipSave becomes SaveToMain. Enum_LayoutStyle.Horizion becomes Siemens.

Several of these pairings read differently from what the old names said. PLAINONLINE does not obviously mean "calculate the host program". On the save side, setting SaveToMain when isSave is false reads backwards beside the old SkipSave. I still need to check each pairing against the current enum definitions to confirm that the same underlying bits are being set and cleared. I must not assume the rename kept the values. I am rewriting the nearby comments so they use the new names. The comments that explain the traditional-CPU rules keep their meaning, and the Chinese inline notes stay.

The control flow does not change in any branch. The combined save-and-compile branch still applies the traditional-CPU stripping after setting the backup and save flags. The compile-only branch still has to mirror that stripping, and its comment still asks that the two branches stay in step. The null-conditional chain through App.MC.Pro?.Device?.Cpu stays, so a missing project or device still skips the traditional-CPU adjustments. A missing project also still makes CompileEx a no-op. The Alt interception still needs no stacked dialog contexts as well as the layout match.

Many using directives in this file point at namespaces the remaining code no longer touches, such as BackupUpdatables, Progresses, the UDV and Simulates views, Alarms, Endian, CPLDs and AlmeRo.Options. Some of them probably no longer exist after the reorganisation. I am removing them so the file compiles cleanly. After that I need to build to confirm nothing left in the file still needed one of them. Other files that use the old member names still need a look. The companion files show matching renames, but I cannot assume they cover everything.

A test should run the timer logic for each mix of isSave, isBackup and isCheck, and for a traditional CPU with and without online download. It should assert the exact compile and save attribute values passed to CompileEx and SaveSync. A backup-only tick must carry the backup flags and not the main-save flags. A traditional CPU without online download must never receive PreCompile or PLAINONLINE. Alt should be handled only for the Siemens layout with no dialog open.